In SwapBoosterButton, the code that refreshes the swap booster button keeps the "is the booster selected" result in a local variable named only `flag`. The code should say what the value means, so readers can follow why the HUD pause button gets disabled and the slots get blurred.

When GameController exists and the Swap booster is not locked, the refresh reads the booster count and whether Swap is currently selected. It passes both to uiButton.SetState. If the booster is selected, it disables the HUD pause button and blurs the slots through the HUDController static dialog. The selection result sits in a bool called `flag`, which forces a reader to look back at IsBoosterSelected to learn what the branch is checking. I'll rename it to `isSelected`. That matches the intent and fits the descriptive names being given to similar locals elsewhere, such as progressSum and tiersReached.

The rename is purely local. SetState still gets the same arguments and the branch condition is unchanged. Nothing else depends on the name, so no other code needs updating. A test would only need to confirm that behaviour is the same: pause is disabled and slots are blurred exactly when Swap is selected. Whatever follows that branch in the method is left as it is.